The style step of the "add new display" wizard does nothing. It shows no styles. Tapping a row changes nothing. The selected style is never set. The wizard cannot finish by producing a display for the dashboard page.

The step should list the built-in styles of the chosen display type, each with a live preview. The first style should start selected, and tapping a row should select it. Finishing should create the new display of that type and style at the suggested place on the page. It should honour the earlier arc-location and clock-shape choices and be ready to show.

Today `SelectNewDisplayStyleViewModel` is a shell. `GaugeStyles` has only an empty setter, so the view never gets a list to bind to. `SelectedGaugeStyle` is a getter-only auto property that nothing assigns. `RowSelected` has an empty body. There is no `Apply` override, so the wizard state never gets its `DashboardItem`. The `gaugeStyles` field exists but is never filled. The responder field is typed as `IUserInitiatedActionHandler`, which does not match the push-button responder interface the neighbouring steps are moving to.

Everything starts from the `AddNewDisplayState` handed to the step. I'll add a constructor that takes it, with preferences, directory service, push-button responder, main-thread service and error service, and passes the first and last two to the base. From `DisplayType` it builds a single `DashboardGaugeStyleRowGroup` named after the type. That group holds one `DashboardGaugeStyleRow` per built-in style, each with a preview view. None of them are deletable, because they are built in. The first row's style becomes the initial selection, so `Apply` always has something to work with even if the user taps nothing. `GaugeStyles` becomes a normal get/`SetProperty` pair, and `SelectedGaugeStyle` reads the backing field. `RowSelected` clears `IsSelected` on every row across all groups, marks the tapped one, and records its style.

The sibling steps need the same two things. The type step shows each type in its first built-in style, the arc-location step previews each location, and the clock-shape step previews each shape. I could write the mapping from type to built-in style enum, and from type to dashboard item and configuration class, in each of those view models. I'd rather keep it once as `internal static` helpers here, `BuiltInStyles` and `CreateDashboardItem`, and have the other steps call them. A generic `Templates<TStyle>` enumerates any built-in style enum, so each type costs one switch arm. `CreateDashboardItem` always starts on `PID.SAE.EngineRPM`, copies the suggested location into a `PanelLayoutLocation`, and calls `SetDefaultsFromLoggableItem`. It then inflates the item with the page's dashboard preferences so the `View` is ready for previews and for the final display.

There are edge cases to handle. An arc style needs its frame's `GaugeLocation` taken from `state.ArcGaugeLocation`, or the location step's choice is lost. A clock needs `Shape` set from `state.ClockGaugeShape` on its configuration. Any type outside the eight handled ones, including an unknown value, throws `NotSupportedException` in both helpers. Callers therefore have to filter, as the type step does by skipping `Unknown`. The row's style object is reused when `Apply` builds the real item, so the preview and the final display share one style instance. Setting the arc location twice is harmless because it is the same value. Inflation depends on `PlatformContext.Instance`, so this only works once the platform context is in place.

The imports shift to match. The error and main-thread services come from `WelmeBex.AppCore.Services`, the PID constants from `WelmeBex.OBD2.Parameters`, and the responder interface probably from `WelmeBex.Utilities`. The `MethodImpl` attributes and the unused messaging and navigation usings go. The sibling view models change in step, and how `Apply` is sequenced by the wizard host still needs a look.

Tests should pin down several things. For each type, the constructor yields one group whose row count equals the number of values in that type's built-in style enum, and the first row's style is selected. `RowSelected` leaves exactly one row marked and updates `SelectedGaugeStyle`. `Apply` sets `DashboardItem` to the expected item class, using the chosen style and the suggested location. An arc gauge carries the state's location in its frame, and a clock carries the state's shape. An unsupported type throws. These tests need a platform context available for inflation.